In CellView, every call to DrawHighlightShape while the model's long-highlight flag is set spawns another highlight effect. Only the newest is tracked, so earlier copies are orphaned and never destroyed when the flag clears. Repeated calls should reuse the single existing highlight instead.

Right now DrawHighlightShape tears down m_highlightShapeLong only when m_model.highlightShapeLong is false and the field is non-null. When the flag is set and an effect prefab such as highlightShapeEffectPrefab is chosen, it instantiates a new GameObject, parents it to the cell and stores it in the field. Each repeated call overwrites the reference, so the previous instance becomes unreachable. When the flag later clears, DestroyItem removes only the last one, and the others stay in the scene indefinitely.

The smallest fix is to instantiate only when m_highlightShapeLong is null, and to make the comment say that calls keep the existing instance. I prefer this to destroying and recreating on every call, because recreating would restart the effect and cause needless churn. One thing I still need to check is the effect-selection code between the two hunks. If a later call can pick a different prefab while the flag stays set, the old effect would now remain. A test should call DrawHighlightShape several times with the flag set and check that exactly one child effect exists. It should then clear the flag, call again, and check that none remain.